The app still uses the old "talraVexMP4" name in the files it writes to disk and in its comments. The temp copy it opens for playback and the saved process log should carry the product's current "FLVMP4" name. That keeps what users see in the temp folder and the startup folder consistent with the application they are running.

Right now, when a file is previewed, the code copies the input to the system temp path as "talraVexMP4Temp" plus the chosen extension, such as ".m4v", and then launches it with Process.Start. Saving the log writes richTextBoxProcessInfo as plain text to "talraVexMP4Detector.log" under Application.StartupPath and opens it. Both names are plain literals inside string.Format. I will rename them to "FLVMP4Temp" and "FLVMP4Detector.log" and leave the format placeholders and the extension logic alone. I considered pulling the prefix into a shared constant, but two literals don't justify new structure for a rename.

One edge case matters. Temp copies and log files written under the old names will stay on disk and won't be overwritten. That seems acceptable, because the new copies still use overwrite=true in FileCopy. Another file has a "Kill talraVexMP4Detector" comment next to the Process.Kill call, and I will update it so nothing references the old name. A test should check that the temp path ends in "FLVMP4Temp" plus the extension and that the log path ends in "\FLVMP4Detector.log".